The code that saves truck upgrade counters builds its PlayerPrefs keys with redundant conversions, such as calling ToString on an integer literal. This is noisy and makes the save and load sides harder to compare. The key strings must stay exactly the same so existing saved progress still loads.

StatContainerGroup's save routine writes three PlayerPrefs ints keyed by currentStats.Name followed by 0, 1 or 2, spelled as 0.ToString() and so on. Stats.LoadPlayerPref reads the same slots but builds the keys as Name + "" + 0. Both produce the same string, because concatenating a string with an int in C# already converts the int. That means the explicit conversions are just clutter, and the two sides look more different than they are. I'll write the keys as Name + 0, 1 and 2 on both sides so they read alike at a glance.

The important constraint is that the key text must not change. With the key text unchanged, existing saved counters still load, and a missing key still reads as 0. A good test saves the counters for a named truck, calls LoadPlayerPref, and checks that each counter comes back in its own slot. The related redundant casts and wrappers, such as the ToString in UnibillMenuItem, the explicit Action in Customization and the GameObject cast in Garage, get the same treatment in the same pass.